The PLibrary sources import many namespaces they never use, such as CompPeregrine.Base, several EvviNex.ADAU145X and Sigma_DSP namespaces, Analog.Filter, Core, InternalData and IndependentPacking. This ties the files to assemblies they do not need. The imports should be cut down to what the code actually references.

This file's header imports a long list of namespaces: CompPeregrine.Base, EvviNex.ADAU145X.Controls, EvviNex.ADAU145X.Algorithms, EvviNex.Sigma_DSP, EvviNex.ADAU145X.Basic_DSP, Analog.BaseLib.TransFunc, Analog.Filter, Core, InternalData, Peregrine.FIR_Filter_Class.Filter_Algorithms, PeregrineLib, Pin, ADI.Package and IndependentPacking. As far as I can tell the class body only needs the pin, cell, algorithm, ComplexN, Data, Peregrine, EvviNex and CustomADIControls namespaces. The extra usings create apparent dependencies on libraries this code never touches, and they would break the build if any of those namespaces were reorganised. Sibling files in PLibrary and AutoFilterDesigner carry the same clutter, so I'm cleaning them in the same pass.

The risk is dropping a using that some type quietly resolves through. An extension method or an unqualified type name could come from one of these namespaces. The other namespace imports in this file stay unchanged. I'll rely on the compiler: the project has to build without errors or new ambiguous-reference warnings. No behaviour should change, so the existing tests should pass unchanged.